When the back end cannot be reached during batch card making, fetching a card serial fails outside the per-card error handling. The error escapes instead of being reported on the card's row, and the user is not offered a retry. A card that cannot be served should behave like a card the server refuses: show the failure on its row and ask whether to retry.

Right now the card-making routine creates a `VipClient` and calls `client.GetRandomSn()` before its `try` block. Its own comment notes that an exception there is not turned into `errmsg` and goes up to the caller. A server refusal later in the routine ends up as "制卡失败：" plus the reason on the row, followed by the "[id]制卡失败，是否重试" question. A network failure while getting the serial skips all of that. I'll move the serial call inside the `try` so both kinds of failure take the same path. Adding a separate catch in the batch caller would duplicate the message and retry handling the `try` already has. `cardsn` then lives inside the `try`, so I still need to check that nothing after the block uses it.

For the test, I'll extend the existing refusal case rather than add a new one. First the card is removed from the server and the batch is run, which should give "卡号不存在". Then I dispose the server and run the batch again, declining the retry each time. The test should pin down two identical retry questions. It should also check that the row's result still starts with "制卡失败：" but is no longer the not-found text, which shows the row really was updated by the second failure. I won't assert the exact network error wording, since that depends on the environment.